A property marked with JsonDateTimeConverter and a pattern such as "yyyyMMdd" writes correctly, but reading it back doesn't give the date. Instead the raw string comes back, so a serialized object can't be round-tripped. Deserialization should parse the value with the pattern that was configured.

The read path of the converter passes this.Format straight to WBConvert.ToDateTimeNullable. Format holds the pattern wrapped as a composite-format placeholder, "{0:" plus the pattern plus "}", which is probably how the write side uses it with string.Format. A parse pattern with braces and "0:" in it never matches a value like "20240301". The result stays null, and the fallback returns reader.Value unchanged, so the failure is silent. I will take the bare pattern from the wrapped form by dropping the three-character prefix and the one-character suffix. Another option is to store the bare pattern in a separate field in the constructor, which would be cleaner. That needs a look at how Format is built and used elsewhere. The substring relies on Format always being wrapped this way; a shorter or differently built Format would break it. The JSON round-trip test should pin this: Datum serializes as "20240301" and deserializes back to 2024-03-01.